The client's toolbar-refresh code is hard to read because of its local variable names. Every drop-down item built for templates, for the "new collection type" and "new section type" entries and for transitions is called `newItem0`. A plain local in the forward/offline button logic is called `mShowWorkOfflineButton`, which looks like one of the class's `m`-prefixed fields. I'd like these locals renamed so each name says what the item is and locals no longer look like fields. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the client code.

The toolbar refresh rebuilds the drop-down of `mNewCollectionButton` from `mNewTemplateMenuItems` and then, if they are available, from `mNewCollectionTypeMenu` and `mNewSectionTypeMenu`. It also rebuilds `mTransitionButton` from `mTransitionMenuItems`. Every menu item it creates from those sources goes into a local called `newItem0`. Each item gets its `Tag` and `Enabled` copied from the source menu item or set directly. Whether the template branch uses `newTemplateMenu_Click` or `newCustomTemplateMenu_Click` depends on whether the `Tag` is an `ENCCollectionType`. Since all four blocks use the same name, a reader has to check the scope each time to see which kind of item is meant, and the trailing "0" tells them nothing.

In the later navigation-button code there is a local boolean, `mShowWorkOfflineButton`. It combines a non-null `mConnection`, a non-null `LoggedInUserHomeCollection`, a non-null `OfflineConnection` on the `ENCConnection` cast, and either `HasOfflineCollection` or not being connected. Its `m` prefix matches the field convention used throughout the class (`mWorkOfflineButton`, `mConnection`, `mForwardButton`), so it is easy to mistake it for state that lives beyond the method. It drives `mWorkOfflineButton.Visible` and `toolStripSeparator2.Visible`.

My plan is a pure rename. The template loop's variable becomes `templateItem`. The two single-item blocks become `collectionTypeItem` and `sectionTypeItem`. The transition loop's variable becomes `transitionItem`. The boolean becomes `showWorkOfflineButton`, a camel-case local with no prefix. I could instead factor the four "add item, copy Tag and Enabled" blocks into a helper, since they repeat the same pattern. I'm not doing that here because the goal is readability with zero behaviour risk. A helper would also need to take the event handler, and the two type-menu blocks set `Tag` to null rather than copying it, so that refactor belongs in its own change.

The edge cases are purely about scoping. Each `newItem0` is declared inside its own block (the foreach body or an `if` body), so giving them different names cannot cause a collision. I'll still check that none of the new names already exist in an enclosing scope of the method, because C# rejects a local that reuses a name from an enclosing scope. For `showWorkOfflineButton`, I'll confirm there is no field or property with that exact name, so the reads in the visibility comparison don't quietly bind to something else. Every use of the old boolean has to move with it: the comparison and both assignments.

This fits the other renames happening in nearby client files. Examples are `kkk` becoming `clientConnection`, `coldest` becoming `rootDataDocument`, `p` becoming `label`, and `CanMoveUpPage` becoming `CanMoveUpSection`. Nothing outside this method refers to these locals, so no other file in this change needs edits because of them. I'll search the file for any other leftover `newItem0` that the method might still contain.

No behaviour changes, so no new test is needed. The build compiling is the main check. A manual check should confirm the same behaviour as before. The collection drop-down should list templates with the right handler and enabled state, followed by the collection-type and section-type entries when available. The transition button should be enabled only when there are transition items. The Work Offline button and its separator should show and hide under the same connection conditions, with the text switching between "Work Offline" and the alternative used when not connected.